Calling UploadManifestPatch with a manifest path that does not exist throws out of the uploader instead of reporting a failure. It should raise AudioUploadError with ManifestFormatError, as a manifest without its titles does, so callers handle every bad manifest through the one event.

Right now the upload reads the file with File.ReadAllText and never catches anything. A missing path therefore throws FileNotFoundException out of UploadManifestPatch, and AudioUploadError is never raised. I want to wrap the read and ParseManifest, log the message through DLog.Error, and treat the result as no entries. The existing null check then reports ManifestFormatError. I am reusing that code rather than adding a new one, because callers already handle it for a bad header. An empty entry list should fail the same way. While I'm here, a failed CreateUploader should return early instead of going on to parse. UploadFail should also destroy the uploader.

The test should use one uploader for both cases: first the missing path, then a file that has data but lacks the required titles. I'll collect the error codes in a list rather than a single nullable. That pins down that each call raises exactly one ManifestFormatError. It also probably shows the uploader can start again after a failure that destroyed it.